Several gameplay bugs need fixing, and each needs a regression test. An enemy with no free neighbouring cell hangs the game: the random-move planner keeps retrying forever. A player whose move speed is slower than the game tick does not step cleanly from cell to cell to the board edge. Shooting should remove every enemy orthogonally next to the shooter, including one on the left, and never a diagonal one. The win screen draws its trophy texture in the wrong place. The fixed behaviour should be locked in by tests so these bugs do not come back.

Today the enemy planner in RandomMovement picks a random direction in a do/while loop and only exits once CheckLocationIsAvailable accepts a cell. An enemy boxed in by the border and by players never gets a cell accepted, so the loop never ends. The availability check also treats Vector3.zero as the marker for "not planned yet", which breaks as soon as an enemy legitimately plans to stay at the origin. The fix records which of the four directions were tried and keeps the enemy on its own cell once all four fail. The scan also switches from the zero sentinel to the index of the enemy being planned. A test for this must not hang the runner itself. So I run Frames(48) inside Task.Run and assert that it finishes within 5000 ms. The test puts the single remaining enemy at Vector3.zero, with Player1 at (10,0,0) and Player2 at (0,10,0). The other two neighbours are off the board. The enemy must then still be at zero. Using the origin on purpose also covers the sentinel bug.

For the player, GridMove starts a new step whenever the manager's tick sets canMove. If a tick arrives while a slow step is still running, the step restarts from a mid-cell startPosition. The player then drifts off the grid. The fix is to start a step only when canMove is set and isMoving is false, so a tick that lands during a step waits for it to end. I would rather do that than drop the tick, because dropping it would make a slow player skip turns. The test sets moveSpeed to 15, holds D from (0,50,0) for 320 frames, and expects the player to end exactly at (90,50,0). That checks both the alignment and that the edge stops it.

The shooting test currently keeps two enemies. I extend it to three, with the third at (40,50,0) to the left of the shooter. It must be destroyed, while the diagonal one at (60,60,0) survives. The behaviour behind that probably lives in a file I still need to check. Related to this, the rival can be gone during the delay after it was shot. The distance check in GridMove has to return early when hedef is null instead of dereferencing it.

The win texture is placed with a Rect built from pos.x and pos.y, but it is drawn inside GUILayout.BeginArea, where coordinates are relative to the area's corner. So it is offset twice. Dropping pos.x and pos.y fixes that. The transition-menu test then asserts the exact draw string "texture playerOneWin 64x64 at (488, 178, 64 x 64)" rather than just the prefix.

Enemy spawning in GridMove also picks a random cell without checking enemy_position_list, so two enemies can share a cell. It should retry until it gets an unoccupied one. The new tests need System.Threading.Tasks for the timeout wrapper.